When an FSE is built for XML transmission, acts performed at night get no night supplement. The XML invoice lines should carry the night surcharge the same way a night visit is billed elsewhere. Without it, night care is underbilled.

For an entry in saisiefse, the acts sit in facfse.prest and are reached through prestfac. A zero prestfac marks an unused slot, so I walk every slot from 0 to 201 and skip the zeros. The supplement belongs on the first line, and otherwise only on lines whose diviseur is 1, so acts billed at a reduced rate don't pick it up. The act also has to pass autorisenuitferie for its code. I read the code through presta_Renamed, which is the field name the other module now uses.

A second call must not add the amount twice. So I only act when complementp is still a single blank: I set it to "N" and add complementprestationnuit to montantpaye. A test should check that an eligible line gets the surcharge exactly once across two calls, that a line with diviseur other than 1 at index above 0 is untouched, and that a non-authorised act gets nothing. Callers still need to invoke the routine, and that needs a look.